The argument decoder fails on some inputs that it should handle. If a name position holds something other than a string token, the error is reported, but decoding then crashes on a null reference instead of continuing. Binary payloads lose every byte above the 7-bit range, because those bytes come back as a placeholder character and not their real value. Some alias names can send name lookup into a loop that never ends. Decoding should get through all three cases: a missing name counts as empty, payload bytes keep their values, and lookup stops after trying the alias once.

There are three separate faults in ArgumentDecoder, and they surface together when malformed or unusual argument streams are decoded. The first is in the kind-1 branch of the node decoder. It calls ReadName and reads Length on the result right away. The comment near the end of ReadName already says that for a non-string token the error is reported through yaz, yai runs a second time, and null is returned, and that the caller then reads Length on that null. So every bad token in a name position turns a reported, recoverable error into a NullReferenceException.

For that branch I plan to coalesce the ReadName result to string.Empty at the call site. I could make ReadName return an empty string itself, but the method deliberately signals failure with null, and other callers may depend on that, which still needs a look. Fixing only the call that dereferences it keeps the change small. The recorded length becomes 0, which fits "no name". I also need to update the comment in ReadName so it no longer says the caller dereferences null.

The second fault is in the binary payload branch. Bytes come back from ybb and go through Encoding.ASCII.GetString before ToCharArray. ASCII decoding replaces every byte above 0x7F with '?', so payload data is silently corrupted. What I want is a one-to-one widening of each byte to a char with the same value, and Array.ConvertAll with a cast does exactly that. Latin-1 would also work, but the direct cast has no encoding semantics to reason about. The char count still equals the byte count, so the stored dje_zSCLB59M9_ejd of byteCount and the size accounting of byteCount plus one stay consistent.

The third fault is the lookup loop. It scans entries, and when name matches one of several special names it calls TextUtilities.PickSecond with a replacement and continues. But the return value of PickSecond is thrown away. If PickSecond returns a new array rather than filling the one passed in, which the dropped result suggests, then array never changes, the same scan fails again, and the same branch fires forever. The Array.Resize branch has the same problem. It resizes, then drops the PickSecond result. I plan to assign the result back to array in every one of those branches, including the resize case. Assigning alone is not enough, though. If the replacement also fails to match, the loop would still spin. So I am adding a swapped flag. The first time the scan fails, the flag is set and the alias substitution may run. After one substitution the next failed scan breaks out. The call before the loop, whose result is also discarded, I am leaving alone in this change.

There is an edge case in where the break goes. It is placed right after the entry scan, so on the second pass no name check runs and the loop exits directly. Any handling that follows the name checks inside the loop therefore only runs on the first pass. I need to confirm that the code after the loop copes with a failed lookup.

For tests, I would like three checks. A non-string token in a name position should decode without throwing and record length 0. A binary payload with bytes at or above 0x80 should keep those exact values in the char array. A name that matches one of the special aliases, but whose substitute is not in entries, should end after one retry rather than hang. I would also like one case where the alias does resolve after substitution, so the retry path is shown to work.